When the token configuration XML is deserialized, an integer value in element text is read into the object's value, but the object still reports that no value was specified. Downstream code, and serializing the object back out, then treats the value as absent. Reading a value should mark it as present.

In both reader paths, when the current node is text, CDATA, whitespace or significant whitespace, the reader calls XmlConvert.ToInt32 on Reader.ReadString() and stores the result in o.__Value. It never touches o.__ValueSpecified. That flag probably works the usual XmlSerializer way, as a companion "Specified" member. So after a successful read it keeps its default, which is probably false. Serialization would then probably skip the value, and callers checking the flag would ignore real data.

The direct fix is to set o.__ValueSpecified = true right after each assignment. That covers both places the value is read. I'm not moving the flag into a property setter on __Value, since this reader writes the fields directly and that would change the type's shape. If ToInt32 throws, the flag stays unset. The UnknownNode branch also leaves it unset. Tests should deserialize an element with integer text and assert both the value and the flag, and check that an element without text leaves the flag false.